The ToXml serialization methods in the generated GeneXus classes all do the same thing, yet each names its local variables differently: the memory stream, writer settings, XML writer and namespace set. That inconsistency makes the near-identical code harder to read and compare. Every copy should use one shared set of names, with no change in behaviour.

In this file the method already calls its memory stream `stream` and its settings `settings`, and the namespaces are `ns`. Apart from a `memoryStream` alias of `stream`, which `XmlWriter.Create` still uses, the XML writer is still `xmlWriter`. Other copies use `memoryStream`, `writerSettings`, `settingsWriter`, `xmlWriterSettings` or `xmlNamespaces` for the same things. The names I'm settling on are `stream`, `settings`, `writer` and `ns`, so here the only change is renaming `xmlWriter` to `writer` at its declaration and in the `Serialize` call.

This is purely a rename. The `OmitXmlDeclaration` handling stays the same, as do the empty-prefix namespace mapping, the seek back to the start and the read into a string. The `streamReader` name also stays, since it is already uniform. I leave any deeper restructuring, such as disposing the writer, for separate work. The risk is a missed reference that breaks the build, so compiling every touched file is the check. Any existing ToXml output tests should pass unchanged.